The lazy-setup helpers for the language lookup tables are spelled "Initalize" instead of "Initialize". The misspelling makes the code harder to search and read. They should be spelled correctly, and the lookup behaviour must stay exactly as it is.

The language helpers in the QuavoDex namespace fill their lookup tables lazily. GetLanguageNameInEnglishFromLanguageCode calls InitalizeLanguageCodeNamesTable, which returns early if _languageCodesToEnglishNameTable is already built and otherwise fills entries such as "nl" to "Dutch". GetLanguageNameLocalized calls Initalize, which does the same check against _languageTable. Both helper names are misspelled. Anyone searching for "Initialize" misses them, and the typo looks careless next to otherwise clear names. The fix is a plain rename of both private methods and of the two call sites. I keep their bodies, the null-check guards and the try blocks untouched.

Both methods are private static, so outside callers probably cannot reach them. Still, I should search the project for any other reference, such as reflection or string lookups, before assuming only these two call sites exist. This is not a behaviour change. The useful check is that the build succeeds and any existing lookup tests, English name from code and localized name from English name, still pass.